When the site runs on a host where mapped paths use forward slashes, the backup page breaks. It builds the wrong backup location and misjudges whether a path lies inside the allowed base folder. Path handling should work whether the separators are '/' or '\'.

At the moment the backup page splits Server.MapPath("../") on backslashes only. It then drops the last two segments to build BackUpPath with "\\" separators. If MapPath returns forward slashes, the split gives a single segment, so s.Length-2 leaves nothing and BackUpPath comes out empty or wrong. The containment helper has the same flaw. It calls Path.GetFullPath on both paths, appends a trailing backslash when one is missing, and compares prefixes with OrdinalIgnoreCase. A path written with '/' gets a stray '\' added, and it can fail to match a base written the other way.

I'll split on both separators. In the helper I'll replace '/' with '\' after GetFullPath and before the trailing-separator check and StartsWith, so both sides are compared in one form. This leaves the existing backslash-based logic alone instead of rewriting it around Path.DirectorySeparatorChar. The site-path property that splits PathApplicationPhyFull on '\\' needs the same normalisation.

A test should check three things: a forward-slash MapPath result gives the same BackUpPath as the backslash form; mixed-separator child paths are accepted; and a sibling folder that only shares a name prefix is still rejected.